The SQLite helper's dataset-update methods always report zero changes, even when rows are saved, because the result of the update is thrown away. One method also leaves its database connection open afterwards. Callers need the real count, and connections should be released.

In two of the update methods, the code builds the insert, delete and update commands and then calls UpdateDataset. The method initialises iRes to 0, but the return value of UpdateDataset is never assigned to it. So whatever iRes the method returns is probably still 0, and callers cannot tell whether anything was written. The fix is to assign the result of UpdateDataset to iRes in both places. Capturing it there is enough; I see no need to recount rows afterwards.

The method near the top of the file gets its connection from GetSQLiteConnection into a plain local. Nothing visible disposes it, so the handle can leak. Wrapping it in a using block fixes that. The existing null check and the Open call then become the body of the using, and a null connection inside a using is fine. The catch blocks still need a look to confirm what they return on failure. A test should pin down that updating a dataset with known inserted rows returns the matching nonzero count.